Several UI test fixtures (gacha, live, stage, home, office) start the game the same way: a clean reset, a fresh account on the test server, the story already past the tutorial, and some hints marked as seen. Each copies these steps, and the copies are starting to drift. I want one shared way to do this setup so every fixture starts from the same state.

Today each fixture constructor calls Scene.Reset, points DataManager.hostUrl at the server's url, sets PlayerPrefsManager.STORY to 3400, marks its own hint keys, if it has any, as 1 in PlayerPrefs, calls Scene.Launch, and then looks up the account in server.accounts by DataManager.myUser.id. The order differs between files, and LiveTests also sets DataManager.isAutoPlay to false. I'll put a helper next to LoginAs in the Scene test class. It takes the seen hints as params strings and returns the account. Making the hints params keeps the simple cases down to one call and lets OfficeTests pass its seven keys directly.

The helper reads TestServer.server. I think the fixtures' server field is the same instance, but I need to confirm that. Dropping the isAutoPlay line from LiveTests also needs a look. I have to check whether Reset or the default already leaves auto-play off. If it doesn't, LiveTests should keep that line. To check all this, I'll run each changed fixture and make sure it still passes, with the hints suppressed and the account matching the logged-in user.